The SIA 262 (2013) HDB-S printout refers to support types and shear-reinforcement input types by names that no longer match the shared HDBS contract enums. The other HDB-S printers are being aligned with the same contract names. This printer needs the same alignment so the project builds and the printout stays right. The output must be unchanged. End supports print t/3 and intermediate supports print t/2 in both columns. Directly entered reinforcement hides the shear force. A given design shear force keeps its label and the anchorage note. The calculated case still prints the tension flange reinforcement.

Today the printer sets `_t2Support` by comparing `SupportType` against `ESupportType.Support_T_2`. In the input section it branches on `Support_T_3` and `Support_T_2`. For the shear input it tests `EShearReinforcementInputType.ShearReinforcement`, `AsProved` and `Normal`. The sibling printers use other names for the same ideas: `HalfTimber`/`Thirds`, `Was_1_Auflager`/`Was_2_Auflager`, `Calculation`/`Definition`, `Shear`/`Moment`. Each of them is moving to one shared set: `EndSupport`, `IntermediatesSupports`, `InputAswReq`, `InputVd` and `Calculation`. Names that are not in the contract probably stop this file from compiling, so it has to follow.

The trap is that the old names do not map by spelling. I have to map them by behaviour, and I read that from what each branch prints. `Support_T_3` prints a computation support depth of "t/3" once, so it is `EndSupport`. `Support_T_2` prints "t/2" twice and drives the two-column layout through `_t2Support`, so it is `IntermediatesSupports`. `ShearReinforcement` suppresses the VEd line. It prints the given required reinforcement and, in the results, `a_sw,prov`. That is the case where the reinforcement is entered directly, so it becomes `InputAswReq`. `AsProved` switches the label to the design shear force and prints the anchorage note, so it becomes `InputVd`. `Normal` prints the tension flange reinforcement `AsVd`, which is the computed case, `Calculation`.

The SIA262 (non-2013) printer shows why a name-by-name swap is dangerous. There the old `Calculation` flag meant "reinforcement given" and now maps to `InputAswReq`. A plain text replace of `Calculation` would flip behaviour. I map each comparison from what its branch prints, not from its old name.

I keep the structure as it is: the `Select Case` on `SupportType`, the two local booleans, and the `If`/`ElseIf` chain in the results. I see no reason to move these checks into helpers. The change should be purely a renaming, with the printed rows identical.

On edge cases, any support type other than the two named ones still falls through the `Select Case` and prints neither depth nor VEd. That matches the existing comment. In the results block an input type outside the three named values prints no final row, and that also stays as it is. The comments that explain the branches mention `AsProved`, `ShearReinforcement` and `Normal`, so they need the new names too or they will mislead. The comment "Only T/3 and T/2 supports" still describes the output, so it can stay. Other HDB-S printers not yet touched, and anything that serializes these enum values, probably need a look. Stored positions would break if the underlying numeric values changed, but that is the contract's concern, not this printer's.

A test should render a position for each combination: the two support types crossed with the three input types. It should check that the VEd/Vd rows vanish only when the reinforcement is entered directly. It should check that the design shear force label and the anchorage note appear only for the given-Vd case, and that `AsVd` appears only in the calculated case. It should also check that intermediate supports produce the two-column "t/2" row. Comparing the output against a snapshot taken before the rename would show that the behaviour stays the same.